The tag-collection import command doesn't build because the simulation looked up by owner name is passed where the import helper needs the internal simulation interface. Importing tag collections into an existing simulation should work again, and the helper's comment should describe the call correctly.

After confirming the simulation exists, the command calls ImportTagCollectionAndExtractResultMsg with the simulation it looked up. The helper takes an ISimulationInternal because it reaches ExternalDataManager and its TagCollections only through that interface. Its comment says the cast from ISimulation is implicit at the call site, but C# has no implicit conversion from a base interface to a derived one, so the call probably doesn't compile. I'll add an explicit cast to ISimulationInternal at the call site and change the comment from "implicit" to "explicit".

I'm not widening the parameter to ISimulation, because the helper needs the internal members. Using `as` with a null check would add a second failure path for little benefit. A hard cast throws InvalidCastException if the simulation doesn't implement the internal interface. The catch for ArgumentOutOfRangeException won't handle that, so I still need to check whether a broader handler later in the method does. Tests should confirm that importing into an existing simulation returns the result message, and that an unknown owner name still goes through the "Simulation not exists." path.